Rolling back the migration that adds operation types to document types also drops three foreign keys on ReferenceCategories that this migration does not own. Its Down should undo only what its Up does, so rollback and reapply leave those constraints in place.

Before dropping the column, Down currently drops the ReferenceCategories foreign keys to ConsignerRegistries, ConsigneeRegistries and EntityTypes. As far as I can tell, Up only adds the operation-type column, probably on DocumentTypes, and never creates these constraints. So the drops are probably scaffolding noise, either from a model snapshot that was out of sync or copied from another migration. Running Down then either fails because those constraint names do not exist, or it quietly removes constraints that some other migration relies on. Adding matching AddForeignKey calls to Up would be the wrong fix, because that would give this migration a schema it was never meant to own. I still need to check which migration really creates those keys.

The fix is to leave the column drop as the only step in Down and keep the existing comment that rolling back loses the stored values. The migration tests should check that Down for AddOperationTypeToDocumentType produces a DROP COLUMN and no DROP CONSTRAINT on ReferenceCategories.